The paging request and reply for group subcommand 0x8F are named ClusterMembersOutPacket2 and ClusterMembersInPacket2. The "2" suffix says nothing about what the packets carry, and it makes them easy to confuse with the other member-list packets. The packets should have descriptive names. Their behaviour on the wire and the paging logic must stay unchanged.

The client handler uses these packets in two places. After the member list finishes, it starts the second member query by sending a 0x8F request that carries the ClusterId and leaves Next at its default. In the ClusterCommand.Command8F branch, it casts e.outPacket and the incoming packet to the old types. If Next is non-zero, it requests the next page. If Next is zero and Cluster is set, it calls SearchGroupMembers. The input parser constructs the in-packet type for Command8F. Every one of these references has to move to the new names at the same time. If one is missed, the build breaks.

I'm choosing ClusterMemberCardsOutPacket and ClusterMemberCardsInPacket. They sit alongside the existing packet naming and describe the 0x8F member pages better than a numeric suffix. This is a pure rename: the properties, the base classes and the Command8F binding stay the same. I'll also search for anything else that refers to the old names, because the rest of the project probably needs a look. The test to keep is the paging check: a reply with non-zero Next produces a follow-up request with the same ClusterId and Next, and a reply with zero Next triggers the member search.